The task-sync message the server sends as command 150 is read as empty, so the player's tasks never reach the client and any bytes after the head are left unread. The client should decode the task list so that code can show and use the player's tasks.

Today SyncTaskPacket has an empty toRPacket, and its doc comment says no caller reads its body. The server does send the player's tasks in that body, so they are dropped. I want the packet to read a short count, then for each task an int id, an int name text, an int icon and a byte status. That is the argument order TaskItem's constructor takes, so I can build each entry straight from the stream, the same way the emblem and blacklist packets build theirs. I expose the list through GetTasks and rewrite the summary to describe the layout.

C# evaluates arguments left to right, so reading the fields inline in the constructor call keeps them in wire order. A count of zero gives an empty list. Whoever handles command 150 still has to be pointed at GetTasks. A test should feed a stream with two tasks and check each field, then feed a zero count and check that the list is empty.